When a quick repair bill (QP_QuickRepairBill) is posted, the check meant to block repair items that have since been turned into categories looks at the wrong bill's repair item lines. Posting a quick repair bill should reject it when one of its own repair items now has sub-items, and otherwise let it through.

In the check for tableName == "QP_QuickRepairBill_PType", the query joins QP_InsuranceBill_RepairItems to QP_RepairItems on RepairItemsTypeID = TypeID and looks for SonNum<>0. So for a quick repair bill it searches insurance bill repair lines with the same BillNumberID. It can miss a categorized item that is really on the quick repair bill. It can also wrongly block posting if an insurance bill happens to share that id. This looks like a copy-paste slip from the insurance branch. The fix is to point the query at QP_QuickRepairBill_RepairItems. Everything else stays the same: the @billnumberid parameter, SelectFirstRow, and the CheckError message.

I still need to confirm that the quick repair table has BillNumberID and RepairItemsTypeID columns under those names. A test should create a quick repair bill with a repair item whose SonNum is nonzero and expect the error. It should also post a clean quick repair bill while an insurance bill with the same id holds a categorized item, and expect no error.